When a user is selected in the manager view, any permission checkboxes that get ticked programmatically fire the check handler. The handler then adds those permission ids to the user's permissions again, producing duplicates that Save sends along. A permission should be added only if the user does not already have it.

Right now UserPermissions_OnCheck takes the checkbox's Name as a permission id. Whenever selected1 is non-null, it copies selected1.Permissions into an array one slot longer and appends that id. There is no check for whether the id is already there. Selecting a user probably ticks the boxes for permissions the user already holds, and WPF raises Checked for ticks made in code as well as by the user. So every one of those existing ids gets appended a second time, and Save would send the duplicates.

The simplest fix is to guard the append with Array.IndexOf(selected1.Permissions, cb.Name) < 0. That turns a real user click on an unticked box into an add and makes a programmatic re-tick a no-op. The alternative is suppressing the event while ticking in code, for example with a flag or by detaching the handler. That touches whatever code sets the checkboxes, and duplicates could still creep in some other way, so the membership check in the handler is the more robust choice. I will update the summary comment to match. A test should select a user who has permission X, confirm the list still holds X exactly once, and confirm that ticking a new box still appends it.